The shared settings class in Publics is moving its members to clearer PascalCase names. This form still uses the old lowercase current-settings-folder path when saving its barcode-title settings, so it will not build. It should build and keep saving to the same file.

When the title and barcode fields are confirmed, this form copies headTitleTb, footTitleTb and barcodeTb into TableSetup. It then serializes TableSetup to Yctm_xmmc.xml under Publics.EssInfo.dqszPath. That member becomes DqszPath, and callers elsewhere move with it: dqxm, dqsz and xtxsbl also get new names. I could leave an obsolete alias on EssInfo under the old name, but that keeps two spellings alive. Renaming at each call site is a mechanical edit. Other callers of the old names still need a look so nothing stays on them.

The only behaviour change I want is none. The path concatenation and the "\Yctm_xmmc.xml" suffix stay as they are, so the file lands where it did before. While I am in this file, I am also dropping the `using Ediagram.DrawSet` directive, which is probably unused here. I need to confirm that no type in this form resolves through that namespace before I remove it.

A check should confirm two things. The project builds without the old member names. Saving from this form still writes Yctm_xmmc.xml into the current settings folder with the three text values.